Several doc comments point readers to parts of the state data under the opaque names YGD.6, YGD.7 and Vision.yGD. Those names say nothing about what the parts hold and probably no longer match how the code is organised. The comments should name the descriptive parts instead, so the undo, redo and row-removal references can be followed.

In this file, two summaries cite those names. The region filter class AGD cites YGD.6 and YGD.7 as the state's undo and redo. The PatternMode property cites Vision.yGD's RemoveRows as the place where a row removal is recorded for undo only in Hand or Search mode. The undo part now goes by StateDataBase.ThumbnailsAndUndo, the redo and closures by StateDataBase.RedoAndClosures, and removal by StateDataBase.Removal. I am rewording only the comments. The class, the property and its default of Hand stay as they are.

The same cross-references appear in many small proxy class comments, such as TEB, AXI, PXI, TLB and UHX. Their bare and ".cs" forms need the same rewrite so that nothing still points at the old names. Before mapping Vision.yGD to StateDataBase.Removal, I should check that RemoveRows really lives in that part. Since only comments change, I don't need a behavioural test. A build, plus a search for any remaining YGD.6, YGD.7 or yGD mention, should be enough.